The game-over board code refers to the board enum with a fully qualified `global::BoardManager.Board.gameOver` in several checks, while nearby lines in the same file use plain `BoardManager.Board.gameOver`. This mix is noisy and makes readers wonder whether the `global::` prefix guards against some naming conflict. I want these comparisons written the same way as the rest of the class, so the file reads consistently. Behaviour must not change: particles, sounds, chest animation, rate-me prompt, end-game ad and board showing all still happen under the same conditions.

In the coroutine that fills the game-over screen, and in the crown animation loop, every check of whether the player is still on the game-over board compares `BoardManager.Instance.currentBoard` against `global::BoardManager.Board.gameOver`. The same code also indexes `BoardManager.Instance.boards[(int)BoardManager.Board.gameOver]` and calls `BoardManager.Instance` with no `global::` prefix. So the plain name already resolves to the right type in this file, and the prefix only adds noise.

The prefix matters only if something closer in scope, such as a member, nested type or namespace, shadows `BoardManager`. That cannot be the case here, because the unqualified `BoardManager.Instance` and `BoardManager.Board.gameOver` already compile in this file and resolve to the expected type. Dropping `global::` therefore changes no name binding. I could add the prefix everywhere instead to make the file consistent, but that makes the code more verbose for no gain and doesn't match how the rest of the file refers to the manager.

I am not changing any condition. The checks guard particle effects for the longest combo, the chest animation branch (which also needs `AllMissionsAreDone` and `WaitingForOpenChest`), the rate-me branch on `levelWin`, the `ShowGameEndAd(0.5f)` call, the final `Show()` and share button, and the crown particles and sounds once `factor > 0.5f`. Each keeps its exact logic and timing, including the `WaitForSeconds` delays. No other file needs touching. A quick search for any remaining `global::BoardManager` in the file is still worth doing, so none are missed.

This is a purely textual cleanup, so there is no new behaviour to pin down. What matters is that the project still compiles and that the game-over flow behaves as before. A play-through that reaches game over should still show combo particles and the crown sound, open the chest when missions are done, and otherwise show rate-me on a win. Leaving the board during the coroutine should still suppress the ad and the board `Show()`.